The picture dialog and the clip-art dialog each carry their own copy of the same bounds handling. Both set the same Chinese/English captions for the position group, size group, axis and size labels, and OK/Cancel buttons. Both convert a shape's position relative to the page margin, and its size, into millimetres for the numeric boxes, and back again when OK is pressed. Any fix or wording change has to be made twice and can easily drift between the two. I want a single shared version that both dialogs use, with what each dialog shows and produces staying exactly the same.

Today frmBarbola_Load runs an if/else on frmMain.Language. It sets the form title "图片"/"Picture" and eight captions for grpPos, lblX, lblY, grpSize, lblWidth, lblHeight, btnOK and btnCancel. If _gbItem is set, it then fills nudX, nudY, nudWidth and nudHeight through a private Clamp. Clamp casts the float to decimal and keeps it between the box's Minimum and Maximum. Each value is the shape's coordinate divided by 4, with _ptPageMargin subtracted first for the position, so four drawing units make a millimetre. On OK the dialog copies the item into a GBarbola and writes back Location and Size with the same factor of 4. frmInsPicBarbolas_Load does the same caption work, with its own title "图标"/"Clip art" and its own lblType and lblList. It has its own private Clamp, the same four-box fill from _gbInput, and the same write-back onto a newly built GBarbolas. The duplication is word for word.

I'll put the shared pieces into frmBarbola as internal static helpers. SetBoundsTexts takes the language as a bool plus the eight controls. ShowBounds takes a GSigns, the page margin point and the four boxes. TakeBounds sets Location and Size from the boxes. Clamp moves from private to internal, and the copy in frmInsPicBarbolas goes away. I'm passing controls in rather than building a base form class or a user control. Both dialogs already come from the designer with these fields, and changing the inheritance or layout would touch designer files for no gain. Static helpers on one of the two forms are a bit odd, but it is the smallest change. The picture dialog is the plain case that the clip-art one extends.

Typing the shape parameter as GSigns relies on GBarbola and GBarbolas both being GSigns, with settable Location and Size and readable X, Y, Width and Height. Since the existing code already uses these members on both types, that is probably true, but I'll confirm the hierarchy when compiling. TakeBounds works on whatever instance it is given, so both call sites keep their current behaviour. frmBarbola still modifies a Copy() and then swaps it into _gbItem. frmInsPicBarbolas still builds a new GBarbolas first and then places it.

Only the shared captions go into the helper. Each form's title, and the clip-art dialog's lblType and lblList, stay at the call site and switch on the same bool. I'm turning the if/else into ternaries, which keeps the strings character for character, including the full-width colons. The clip-art dialog's default of 25 for width and height still runs before ShowBounds, so an input shape still overrides it. Without one, the defaults stay. The order of the combo and list selection after the bounds is unchanged.

On edge cases: clamping is the same as before. Values outside a box's range are pinned, not thrown, and the division by 4 still happens in float before the decimal cast. The language check stays separate per form. frmBarbola reads frmMain.Language, while frmInsPicBarbolas reads its own _ldLanguage, so the helper takes a bool instead of looking anything up.

For tests, I'd check both dialogs in both languages and assert each caption against the literals, including the unchanged titles. A round trip is also worth covering: give a shape at a known offset from a margin, open the dialog, check the four boxes read (coordinate − margin)/4, change them, press OK, and check the output's location and size. One test should use a shape far outside the boxes' range to pin the clamping, and another should show the clip-art defaults of 25 hold when there is no input shape.